Stopping a task while a plugin is running (the voice separator or the timeline aligner) does not really stop it. The external tool keeps running, and it may finish its work after the user has stopped. Stop should end the plugin and its child processes at once. Separately, when the aligner returns fewer segments than there are subtitles, the task crashes with an index error. It should fail with the normal "alignment result does not match the subtitles" error instead.

In the plugin loops that read the tool's output, a cancelled token leads to pro.Close() and a return. Close only releases the Process object's handles in our process. It does not terminate the external program, so the tool and anything it spawned keep running after Stop. I'll switch those calls to pro.Kill(true) so the whole process tree ends. The same change belongs in the other plugin class that has the same loop. A test should start a fake plugin that loops, then touches a marker file when it finishes. After Stop, the task should be back in 未运行 and the marker should never appear.

In the alignment mapping, each subtitle reads list[index].Start before the inner loop checks index >= list.Count. If earlier subtitles have consumed every segment, that read throws an out-of-range error instead of the localized TaskInfo_Alignment_Error_Result. I'll add the same bound check at the top of each subtitle iteration and throw the TaskException there, with the subtitle result and an empty tail. The existing throw inside the loop also formats list[i].Text. i is a subtitle index, not a segment index, so it can be out of range or simply wrong. Reporting the accumulated text b is what actually failed to match. The test becomes a theory: one case with a fake tool that gives a single oversized segment, and one that cuts the real tool's list to its first segment. Both should fail the task and log the mismatch message.